VideoCubeMode and NotificationCubeMode each carry an identical copy of the same setup. Each looks up the cube's CubeManager and BellemexEventSystem on Awake, keeps an "active" flag and reports it through IsActive. Any change to how a mode finds its cube or reports being entered has to be made twice, and a future mode would copy it a third time. That shared part should live in one place. Both modes must keep behaving exactly as they do now in the scene and through ICubeMode.

Today both mode classes derive directly from MonoBehaviour and implement ICubeMode. Each declares private fields for the CubeManager, the BellemexEventSystem and the active flag. Each has an Awake that fills the first two with GetComponent, and an IsActive that returns the flag. The Enter and exit logic differs between them and reads and writes those fields. Only the fields, Awake and IsActive are duplicated.

I'll pull that common part into an abstract CubeModeBase deriving from MonoBehaviour. It holds the three fields as protected so the subclasses' Enter and exit code keeps working unchanged. It also owns Awake and the public IsActive. Each mode then derives from CubeModeBase and still implements ICubeMode itself. The base stays out of the interface because the Enter and exit bodies belong to the modes.

A default-interface approach or a helper component would be the other routes, but a base class fits MonoBehaviour's lifecycle most directly. One edge case matters. If a subclass later declares its own private Awake, Unity calls only the most-derived one, and cube and events would silently stay null. Neither mode currently has one after the move, so that is fine.

Marking the base abstract keeps it from being added to a GameObject on its own. Serialized public fields, videoPlayer and videoURL plus the three textures, stay on the concrete classes, so scene data is unaffected. Scenes or prefabs that reference the modes need a quick look, though class names are unchanged.

A test should check that a mode on a cube finds its CubeManager after Awake, and that IsActive flips on Enter and back on exit for both modes.